The launcher test checks that the Calc button draws and starts calc.exe, but nothing checks where the dock sits. The dock should sit flush against the window's right edge and be vertically centred. A regression in theme sizing or anchoring should fail the test.

The launcher test today builds the window, runs a Cycle into a bitmap and finds "Calc". It asserts that the pixel just above the button's middle is not black, then taps it and waits for calc.exe to appear in the started list. The "Dock" macro, which the theme sizes and which is meant to be anchored right and centred, is never measured. So if layout puts it in the wrong place, nothing catches it. Since the Cycle has already run at that point, I can use Find("Dock") and read its AbsolutePosition, Width and Height right there without adding another render.

The right edge, AbsolutePosition.X + Width, should equal window.Width. I'll allow one pixel either way, because rounding in theme sizing could shift it by one. The vertical check can be exact: (window.Height - dock.Height) / 2 with integer division, which is probably how the layout centres. If the layout rounds differently, that will show up. Separately, the web search test should wait until started.log actually contains iexplore.exe, not just until the file exists, so it doesn't race a partial write.